Unlocking a harbor should also grant the experience and talent points configured for that harbor in the harbor table. The test that buys ship 1003 and unlocks harbor 1003 still expects fixed totals, so it needs to account for those configured rewards.

The test buys a ship that unlocks harbor 1003. It currently asserts hard-coded results: level 2, `m_CurExp` of 7, one level-up, and a `m_TPCount` of 4. Those numbers assume that unlocking a harbor gives nothing except the unlock itself. Once the unlock pays out its configured experience and talent points, both the exp and TP totals grow by that harbor's configured amounts. I will read those amounts from `TDHarborTable` for harbor 1003 rather than adding the current values as literals. That way, retuning the config does not silently break the test.

The gold, diamond and ship-count assertions stay the same. I keep level 2 and exactly one upgrade. This probably only holds while the harbor's exp reward does not push the player past the next threshold, so if the table grows that would need revisiting. The test should pin down that the harbor rewards are added on top of the existing 7 exp and 4 TP. Elsewhere, level-ups that now open their panel mid-flow need to be claimed in other tests, and guide-gold expectations should include the level-2 gold reward.